When the Model Tree panel has the keyboard, application shortcuts such as Ctrl+O do nothing. The File, Edit and View keys only work once the user clicks back into the 3D view, so a user who has just picked something in the tree has to move focus before opening a project or using any other shortcut. Shortcuts typed in the tree's list should reach the application the same way they do from the 3D view, so Ctrl+O there opens the Open Project dialog.

In ModelTreeStructureView, the outline list (m_list) has handlers for eye clicks, entry activation and context requests. The view's ProcessCmdKey handles a few keys of its own and passes the rest to the base class. Nothing passes the list's key events on to the application's key triggers. Those triggers are probably fed only from the 3D view, so a key typed in the tree never reaches them.

I will forward the list's KeyDown and KeyPress to the app spec's FireKeyStrokeAction, sending KeyCode, KeyControl, KeyAlt and KeyShift in a dictionary built from a KeyEventArgs. This matches what the 3D view appears to send: a key-down, then a key-pressed with the key still held. KeyPressEventArgs carries only a character, and for Ctrl+O that is a control character, so I store the KeyData from KeyDown in a field (m_keyDown) and resend it with the KeyPressed action. To reach FireKeyStrokeAction I cast AppSpec to IViewSpec, which needs the Gui.Interfaces using. I forward from the list's events rather than from ProcessCmdKey. That way the tree's own command keys are still consumed first, and ordinary typing in the filter box does not go out as app shortcuts.

The shortcut list window has a related problem. It closes on the key up of Ctrl+H. Under Mono, the key up of the press that opened it lands on the list itself and shuts it at once, so that check needs to move to key down. The test should pin down three things. First, Ctrl+O raised as KeyDown plus KeyPress on the tree's OutlineList opens "Open Project". Second, the shortcut list survives that first key up. Third, a second Ctrl+H closes the shortcut list.